On the projects screen, the tile strip and the large details view are meant to move together. Today, scrolling the main details view moves the tiles, but dragging the tiles does not move the details. The tiles are also sized too narrowly, so their strip is shorter than it should be. Both scroll views should stay in step whichever one the user drags.

The projects screen builds two scroll views. ProjectTilesView is horizontal-only and holds a content rect that is 250 units wide per project. ProjectsScrollView is the main view with a ScrollRectSnap set to one screen per project. Only the main view has a ScrollViewTwinController, and its twinScrollRect points at tilesView. So the link runs one way only: scrolling the main view moves the tiles, but dragging the tiles moves nothing. I also want each tile slot to be 300 units wide, which makes the tiles content 300f * count.

The most direct fix is a second ScrollViewTwinController on the tiles view, with its twin set to main. That reuses the existing component instead of adding new sync logic. I still need to check that two controllers pointing at each other do not feed back into each other's updates. The snapping on the main view should still settle correctly when the drag starts on the tiles. A test should drag the tiles and confirm that the main view's horizontal position follows.